Changing a collider's Offset after its shape is in the simulation has no effect: the shape stays where it was until something else forces a rebuild or a pose refresh. When the pose is refreshed, for example after the slot moves, the shape can also jump, because the refresh places it differently from how it was first placed. It loses a hull's centre and anything the collider owner adjusts. Raycasts and sweeps then miss or hit in the wrong place. Offset edits should apply on the next update, scaled with the slot, and the shape should stay where it was placed.

Today the registration path builds the offset from Offset.Value, runs ProcessColliderOffset, then lets the owner's PostprocessBoundsOffset adjust it. It hands that to RegisterShape, which may shift it further, such as by a hull's centre. UpdatePose rebuilds the offset on its own with only ProcessColliderOffset. It drops both the owner's adjustment and whatever RegisterShape added, so every pose refresh can move the shape away from where registration put it. Separately, the update check only refreshes the pose when _poseDirty is set. A plain change to Offset does not set it, so the new value is ignored.

I'll have one place compute the scaled, owner-adjusted offset. At registration I'll record how far RegisterShape moved it as a stored shape offset, so later pose updates can add that back without registering the shape again. Registering the shape again on every offset change would also work, but it is heavier than needed, since only the pose moves. UpdatePose and the sweep preparation in the primitive collider both use the sum of the computed offset and the stored shape offset. The update check also treats Offset.WasChanged as a reason to refresh the pose. It clears the flag there and after a full re-register, so a rebuild that already used the new offset does not trigger a second, redundant pose update. PrepareSweep also adds the shapeOffset it gets from GetShape; whether that overlaps the stored shape offset still needs a look.

The test should keep the slot scaled by 2 and set the offset to half a unit toward the ray after the shape exists. After one update, the raycast distance should drop from 2 to 1. That shows the edit applies without a rebuild and that the offset scales with the slot.